When a PvP match is found, the opponent loader fetches the rival's hero list from their PlayFab user data. It also copies their name and level out of the room properties into the opponent record. Nothing downstream needs the heroes, name or level. The opponent's formation and deathmatch points are what matter, and name and level already live in the room for anything that wants them. Trim the opponent record down to the data actually used. Loading an opponent should then fetch only the formation ID and deathmatch points, and the tests and demo scenes should check those and nothing more.

Right now LoadOpponentHeroes asks PlayFab for the rival's user data. It parses the "Heroes" JSON into OpponentData.Heroes, reads "FormationID" into MultiplayerData.OpponentFormationID and "DMPoints" into DMPoints. Then it uses the room's custom properties to fill Name and Level, with a prefix of "C" for the master client and "M" otherwise. So the opponent object carries four things when only formation and DMPoints seem to be consumed. The Heroes parse also pulls in a JSON type just so the data class can hold it.

The simplest fix is to drop Name, Level and Heroes from OpponentData and to drop the using for the custom Photon types that only Heroes needed. The callback then keeps only the FormationID and DMPoints branches, writing DMPoints straight to MultiplayerData.CurrentOpponent. I considered keeping Name and Level as a convenience filled from the room. But the room still holds MN/ML and CN/CL, so any screen that wants them can read them there, and keeping a second copy just invites drift. Anything else that reads the removed fields, such as UI or chat, probably still needs a check across the project, since removing the fields will break the compile wherever they are used.

The test and demo setup changes with this. PhotonRemotePeer apparently no longer takes a name in its constructor, so the tests build it without one. The rival's PlayFab account gets "DMPoints" = "40" instead of a Heroes blob. The joiner test stops putting MN/ML in the room it opens. The deathmatch scene builds its opponent with only DMPoints. The matchmaking scene prints MN/ML from the room props, and it prints formation and DMPoints from the loaded data.

The tests should pin down two things. The joiner ends up with DMPoints 40 and OpponentFormationID 2 after joining the rival's room. The creator, after meeting the rival, sees DMPoints 40. Both still confirm the AI fallback never fires after 11 seconds. A missing key should simply leave the default, because both reads are guarded by TryGetValue.